The backup transfer code carries redundant conversions. It wraps the login record ID and alternate serial number in Convert.ToString before handing them to the transfer object. The progress-status checks call ToString on something that is already an uppercased string. None of this changes behaviour, but it clutters code that is hard to follow and makes readers wonder whether a type conversion is really needed. The wanted outcome is the same behaviour with the noise gone.

In the setup block, objTransfer.ST_LoginRcdID and ST_AltSerialNo are set with Convert.ToString(sLoginRcdID) and Convert.ToString(sAltSerialNo). Judging by the "s" prefix, both are probably strings already, and I need to confirm their declared types before dropping the call. One difference matters. Convert.ToString on a null string returns null, so direct assignment gives the same result. It would not be a pure cleanup only if either variable turns out to be a non-string type, in which case the plain assignment would not compile, so the build settles that question.

In the progress handling, sBackupProgressStatus.ToUpper().ToString() compares against "CANCEL" in two conditions: the normal synchronization branch and the always-sync branch gated by RKey.gSyncAlways and Sch_Prop.isKLV. ToUpper already returns a string, so calling ToString on it does nothing. I'll leave ToUpper in place rather than switch to a case-insensitive compare, because that keeps the null behaviour exactly the same and keeps the edit mechanical. The other operands of both conditions stay untouched. No other file depends on this. A check should show that a cancelled status still skips the synchronization message, and that the transfer object still receives the same login ID and serial number values.